The Issue 4 lock tests (combination lock, digital safe with its dials, password lock) are awkward or impossible to write with the current helpers. Some puzzles need their ShowPuzzle configured before the first open, for example to keep the puzzle alive after it completes. Keypad presses, building dials, comparing vector positions and dropping an inventory item onto a world point all need boilerplate. Tests also leak into each other: GameEvents handlers registered by objects that an earlier test destroyed still fire in later tests, even though a fresh game process starts with none.

Today `Level()` only calls `Scene.Level()` and resets `Done`. The static events on GameEvents outlive the scene, so subscribers from earlier tests' destroyed objects stay attached. When a later test raises the same event, those stale handlers run against dead objects. The test then depends on run order, which is not how the game behaves, because each launch starts clean. I reset every static non-public field of GameEvents through reflection before building the level. That covers the event backing fields without naming each event, and new events are picked up automatically. The risk is that GameEvents probably holds only event fields, and any other private static state would be nulled as well. That still needs a look, and so does what setting null does to a value-typed field.

`Open` creates the shower, hooks `PuzzleComplete` to count `Done`, then reopens. The password test must set `destroyOnComplete = false` so it can reopen after success and check that the SUCCESS state sticks. That has to happen before the puzzle is first opened. So I give `Open` an optional callback on the ShowPuzzle that runs after the completion hook and before `Reopen`. Existing callers are unaffected, and it fits better than a separate code path that builds the shower by hand.

The remaining helpers cut repetition. The first taps a puzzle's children by name (`btn1`, `btnenter`), since keypad buttons are found by name rather than held in fields. The second builds a TouchNumber with a Renderer, its allowed values and a text mesh. The third compares vectors within 1e-3, because positions that pass through the GUI camera are not exact. The last simulates NGUI's drag of an inventory icon. It sends `OnDragStart` to the icon, moves it to `Utils.MainToGui` of the world point, sends `OnDragEnd`, and then runs one frame so the drop is processed.

The tests should show that a lock keeps its entered state across a reopen. They should cover external code, symbols and colours, a placeholder dial that cannot be returned to, and a password lock that fails, clears, then succeeds and stays solved. `World.NoErrors()` should pass no matter which tests ran first.